When an in-person course comes in through the spreadsheet import, or a learner is put on one of its sessions, the in-person report rows that get written lose the course's categories and competences. The exported reports (the trainings view, the classes view and the consolidated view) then show empty category and competence columns for those courses. This is so even though the platform's own report rows for the course carry them in each language. The imported and enrolled rows should show the same categories and competences as the course already has, in the row's language, just as they already show its origins.

Right now, when the importer creates or updates a course and its class, it deletes that course's rows for the class (or its class-less rows, when no class is given) in RelatorioCursoPresencialCursos and writes one fresh row per language. For the origin it borrows from rows that already exist: IdOrigemDoCurso is MAX over the course's rows, and OrigensConcatenadas is MAX over the course's rows in the same language, with N'' when none exist. The learner-side insert into CursoPresencialUsuarioRegistro does the same for origins, taking the language-1 value. Nothing like this happens for CategoriasCursoConcatenadas or CompetenciasCursoConcatenadas. The new rows leave those columns unset, so the exporter has nothing to print in the category and competence columns.

The cause is simply that these two denormalized columns are not included alongside the origin handling. The report tables are flat copies, and the exporter reads only what the rows hold. So the fix belongs where the rows are written, not in the exporter. I could have the exporter join back to the course's category and competence tables. But that would break the model where every report column is filled when the row is written, and it would make imported courses behave differently from the platform's own. Reusing the origin pattern keeps the three writers consistent and needs no new lookup logic. In the course/class writer, each column gets an ISNULL(MAX(...)) subquery keyed on the course and Idioma.Id. In the learner writer, the same subquery is keyed on language 1. AtualizarAulasDaTurma writes the per-session class rows with the same column list, so it needs the same two columns too. I still need to check its select to make sure it fills them from the course's existing rows the same way.

There are a few edge cases. A course that has no platform rows at all should get N'' rather than NULL, matching origins. Values differ by language, so the course and class rows must pick the value for their own language, not one language's value for all. The learner insert only has the language-1 value available, the same as its origins. The subqueries for the course/class rows run after the DELETE, so they read whatever rows for the course remain at that point. That is the same source the origin columns already use.

The summaries on both writers describe which course attributes are copied, so they should now name categories and competences next to origins.

For the test, I extend the existing end-to-end case that seeds a platform course with an origin in two languages. The seed also gets categories and competences per language, stored the way the platform stores them, with a trailing ", " separator ('Segurança, ' and 'Liderança, ' in Portuguese, 'Safety, ' and 'Leadership, ' in English). After the import and the session enrollment, I generate the three views through RelatorioCursoPresencialTests.Gerar. The category and competence cells should read "Segurança" and "Liderança", without the separator, which the exporter probably trims. On the trainings view those cells are D5 and E5, and on the classes and consolidated views they are C5 and D5.

Those expectations go into the existing assertion arrays alongside the cells already checked. That way the same run still pins the origin, counts, class name and learner details. It also shows that the new columns did not shift anything else.